The flag in `BaseUDPConnection` that marks a socket setup as in progress is spelled `mIsSettupTingNetwok`. The name is hard to read, hard to search for, and easy to mistype in subclasses. I'd like it to have a clear English name. Nearby names in the Android connection class, such as `ofriendClass`, are also unclear and should read sensibly. Behaviour must not change. This is purely about readability for whoever maintains the networking code next.

Today `mIsSettupTingNetwok` is a protected bool in `BaseUDPConnection`. `disconnectServer` and `onSocket_Connected` set it to false. `setupSocket` sets it to true, or yields one frame if it is already set. The send path checks it before starting `setupSocket` as a coroutine. Because the field is protected, the subclasses use it directly: `UDPUnity` in its send path, and `UDPAndroid` in its disconnect, setup, connected and send code. I'm renaming it to `mIsSettingUpNetwork`, which says what it tracks. I'm doing a straight rename rather than wrapping it in a property or reworking the setup guard, so every read and write keeps exactly its current meaning. The guard's current behaviour deserves its own separate look. In `UDPAndroid` I also rename the `AndroidJavaClass` local `ofriendClass` to `proxyClass`, since it wraps `com.spinner.GameNetworkProxy`. The class name string stays untouched.

The main risk is a missed reference. Any subclass or other code that still uses the old name will fail to compile, so I need to search the whole project for `mIsSettupTingNetwok`, including platform-specific files that only build for some targets. A test should confirm three things for each platform build: it compiles, a send while not connected still starts exactly one setup coroutine, and connect and disconnect still reset the flag.